Three player-side glitches need fixing. After a move that ends off the grid at negative x, the player does not snap to the right cell. If the player is tapped but no jump follows, the tapped face does not return to normal. And the coin-count effect faces the wrong way whenever the player is turned. Snapping and facing should match the player's real position and heading.

When a jump lands, the grid snap computes `adjustment` as `Math.Abs(position.x % Common.spaceSize)`. C#'s `%` keeps the sign of the dividend, so for negative x the remainder is negative. Taking its absolute value gives the distance to the cell on the right, not the one on the left, and the snap then picks the wrong cell. I normalise the remainder with `(x % size + size) % size`. That always gives the distance past the cell to the left and leaves positive x unchanged. A test should place the hero at x = -0.2, move left, and expect x = -1.

In the coin effect, `transform.rotation.y` is a quaternion component, not an angle in degrees. Passing it as a Y rotation gives almost no turn. I use `eulerAngles.y` instead. The magic-bar spawns in the magician enemies have the same mistake and need the same fix.

On release, the tapped state `canAnimation` is cleared. Probably only the jump path arms the blink that restores the face after `blinkTime`. So before clearing it I set `isBlink` whenever `canAnimation` was set, and I keep any blink that is already armed.